Formatting several bars in the timeline can make them share one format: new format definitions take their Id from the list count, and that Id can clash with an existing one. Also, "#rrggbb" text-style colours come out with red and blue swapped. Each formatted bar should keep its own format, and colours should match what the dialog draws.

When no format definition matches, the code makes a new FormatDefinition with Id = formats.Count. Once Ids are not a dense 0..n-1 sequence, for example after a removal or when Ids start elsewhere, that count can equal an Id already in use. Bars formatted one after another then resolve to the same FormatId. GetNextFormatId already exists to hand out an unused Id, so I use it rather than try to compact or renumber the list.

Separately, the hex-to-int helper strips '#' and parses the digits as written, so "#6d84e0" becomes 0x6D84E0. The comment on HexStringToInt puts red in the low byte, which is what the dialog draws, so I reorder RRGGBB into BBGGRR before parsing. This assumes six digits. A shorter string probably makes Substring throw, which the surrounding catch absorbs, but I should check what the fallback returns. Tests should check that three formatted bars end up with three distinct FormatIds, and that "#6d84e0" gives 0xE0846D.